Several script tests fake the engine's callbacks instead of letting the engine deliver them. The log-scripts test calls OnCollisionEnter2D, OnTriggerEnter2D, OnTriggerEnter and OnMouseUpAsButton on the logger by hand, with a collision and colliders it builds itself. Such a test passes even when real contacts or clicks never reach the scripts. These tests should instead set up real bodies, colliders, a camera and mouse input, and step frames, so that the logged collisions, triggers and clicks come from the engine itself. JoystickList's OnGUI should also get run somewhere in a test, to show it draws without errors.

Today LogScriptsReportWhatHappened sets EngineLoop.FrameTime to 0.25 and builds a logger with no body and no collider of its own. It also builds a Rock with a BoxCollider2D and a 3D BoxCollider. After two frames it sends the four engine messages by SendMessage. Because it hands the Rock's 2D collider to OnTriggerEnter2D and its 3D collider to OnTriggerEnter, LogTriggerEnter logs "triggered by Rock" twice, which is why the test expects two matches. None of this checks that contact detection, trigger overlap or mouse picking work. It only checks that the log scripts format what they are given.

I want the engine to produce these events. The logger gets a Rigidbody2D with gravityScale 0, so it stays put and doesn't fall. It also gets a BoxCollider2D for a solid contact and a CircleCollider2D set as a trigger. The Rock becomes a static block just below it, at (0, -0.9) with size one, built with the Block helper. The exact overlap depends on the default collider sizes, which I still need to confirm, but the intent is that the box touches the rock and the circle overlaps it. Clicks need a camera to map the mouse to the world, so the build also sets up a main camera at z = -10. I use the shared LobbyTests.Mouse helper to press the button over the logger's position and step one frame. Then I release it and step once through Host.Step, which runs a single fixed step of 0.02 s. That release over the same collider should fire OnMouseUpAsButton.

Several assertions change because of this. The frame-time line goes from "2 0.25" to "2 0.02", because the second frame is the host's fixed-step frame, not a 0.25 s EngineLoop frame. With no 3D collider left on the rock, only the 2D trigger reports, so the trigger assertion becomes Assert.Single. "collided with Rock" and "Logger OnMouseUpAsButton" must still appear with the frame number 2. That pins down that the contacts and the click arrive on the host's frame. The distance, position, angle and targeter lines are untouched by the physics setup and keep their expectations. The test also still checks that the log contains no "Exception".

The fixed-update jitter test is a cheap place to run JoystickList as well. Adding it to the same object means its OnGUI runs each frame next to FixedUpdateJitterDisplay's. I'll note in a comment that both draw nothing in this setup, so the only claim is that they run without errors.

This fits the other suites, which are moving the same way. Lobby tests now press the mouse through Input instead of sending OnMouseDown and OnMouseUp. Level tests step the host to make ground contacts instead of faking Collision2D. The camera test moves a kinematic avatar into the goal trigger. Reusing the lobby's Mouse helper keeps one way of turning a world point into a click. What the test should pin down is that real contacts, one real trigger and a real click reach the log scripts, on the expected frame.